Two problems show up when working with legacy records. Reading time history from a record that has no metric mapping fails outright instead of giving each row's timestamp and flags. Separately, formatting a value for a given culture ignores that culture: asking for German output still gives "80.0" rather than "80,0". Bare records should load with time and flags intact, and localized formatting should use the culture the caller asks for.

The time history reader builds linearMetrics by calling Where directly on MetricMetaMapping, so a record without a mapping throws before any row is read. The TimeHistoryEntry_t constructor has the same problem with metaList, and the comment beside that fallback even admits it needs a non-null list. In both places I treat a missing mapping as an empty one. linearMetrics becomes an empty list, and the constructor loops over an empty sequence. That keeps the timestamp and flags handling and simply reads no metrics, which is more useful than rejecting the record. The stale comment needs rewording.

For localization, FormatValueLocalized calls FormatValue, which calls value.ToString(floatString) in the current culture. It then wraps the finished string in a FormattableString and applies the culture to that. Interpolating a string does nothing with a culture, so the decimal separator never changes. I give FormatValue an optional trailing IFormatProvider and pass it into ToString. Null keeps today's current-culture behaviour, and existing callers still compile. FormatValue is virtual, so overrides probably need a look. The overflow and below -99 branches may build strings their own way and also need checking. Tests should pin "80,0" for de-DE and cover a bare record with a LAeq flag. That record should give timestamp, flags and LAeq headers and one row with only time and flags.